The snapshot taken for the theme transition comes out shifted or clipped whenever the captured element does not sit at its parent's origin. The snapshot should show the element's own content, aligned exactly as it appears on screen, so the cross-fade between themes has no visible jump.

Right now the snapshot code gets the element's position from `VisualTreeHelper.GetOffset(element)` and uses it as the origin of the `VisualBrush` Viewbox in absolute units. A `VisualBrush` already maps from the visual's own coordinate space, though, so its top-left is 0,0. The comment above the block says the same about `RenderTargetBitmap`. Adding the offset to the parent therefore shifts the sampled area by that margin or layout offset. Content is cut off on one side and blank space appears on the other. The fix is to set the Viewbox to start at 0,0 with the same width and height and to drop the offset call. I prefer this to turning the offset into a transform on the drawing context, because the brush space is already local and a transform would only cancel out the shift.

An element at offset zero renders the same as before. Elements with margins, or ones placed by a parent panel, are the case that changes. A test should capture an element with a non-zero margin and check that the bitmap's top-left pixels match the element's content rather than the background.